Magic missiles should home in on the living creature that the spell checks and aims at. Right now the homing target is taken from the entity selection, which can be a different entity from the one that passed the range and alive checks. The missile should chase the validated target.

In the cast, I ray-trace a target with RayTraceDestinationSelectedEntityAgent(byPlayer, Range) and return early if that target is null, if entitySel is null, or if the target is not Alive. Those checks only cover the ray-traced entity. When I build the projectile, though, I set entityProjectileSpellMagicMissiles.targetEntity from entitySel.Entity. So the entity that was checked for range and life and the entity the missile chases can differ. The selection might be a dead entity, or something outside the ray-traced path, and it would still become the homing target.

The fix is to assign the ray-traced target as targetEntity. I keep the entitySel null guard and shorten its comment, because the selection no longer feeds the homing target. Whether that guard is still needed at all needs a look later. A test should cover the case where entitySel.Entity differs from the ray-traced living entity, and check that the missile homes on the ray-traced one.